The contracts form has two filtering problems. It can throw an error when no forestry (лесничество) is selected. The section (раздел) filter sometimes gets skipped even though a section is chosen. It can also be applied when no filter column is set, which produces a broken row filter. Filtering should work reliably in all of these cases.

ВыбранноеЛесничество uses IIf. IIf is an ordinary function call, so both branches are evaluated before the condition is checked. When cmbox_Лесничество.SelectedValue is Nothing, the call to SelectedValue.ToString still runs and throws a NullReferenceException. The guard never protects anything. Switching to the If operator makes the evaluation short-circuit. It also returns a String rather than Object, which removes an implicit conversion.

In Фильтр, the section condition depends on cmbox_Раздел.Visible. Visible reads false whenever the parent or the form is not yet shown, so the filter can silently drop the section during loading. Visibility also says nothing about whether cmbox_Раздел.Tag holds a column name. If Tag is Nothing, String.Format produces " AND  = '...'" and RowFilter throws. Gating on Tag IsNot Nothing ties the condition directly to what the format string needs. Whatever code sets up the section combo probably has to set or clear Tag consistently, and that still needs a look. Tests should cover three cases: no forestry selected, a section chosen while the combo is hidden, and Tag being Nothing.